The sing-art exam test re-enters the game three times to check that the exam dialog appears and leads to the school selection panel. It inlines its own restart and dialog-dismissal logic. That makes it harder to read than the other tests and may fall out of step with the shared restart behaviour. It should reuse the common helpers instead.

The test currently starts a 16-year-old life, chooses the Sing art and advances a year. It then loops three times. After the first pass, each iteration recreates the player with GamePlayer.Start on the persistent data path. It then clicks Dialog/Close repeatedly while the exam isn't showing, asserts the exam dialog, picks Option0 and expects SelectSchoolPanel. That duplicates work the fixture already offers: player.CloseDialogs for dismissing dialogs, and a NextStart helper that the other tests probably use for restarting.

I'll call CloseDialogs once after the NextYear click. At the end of each iteration I'll assign player = NextStart(), so the next pass runs against a fresh start. I still need to check that NextStart leaves the exam dialog on top without needing another CloseDialogs. The hand-rolled loop cleared dialogs after every restart, and the new flow doesn't. The test should keep pinning down that the exam is visible on all three starts and that choosing Option0 always opens SelectSchoolPanel.